When a scripted player line leaves out what a command acts on, for example a bare "click", "wait" or "key", or "mouse NAME" with no event, the player does not handle it cleanly and probably fails instead of continuing. Such lines should print the list of commands and let the script go on, as an unknown command already does.

Right now the line is split into words, and for "type" and "mouse" it is split again into at most three parts. The target is looked up only when a second word exists, and the not-found message is skipped when there is none. So "click" alone reaches its case with a null target, and "wait" or "key" alone, or "mouse Button" without an event, probably index past the end of words. Only "quit" makes sense on its own. I will check the word count once, before the target lookup: at least 2 words for every command except quit, and 3 for mouse. Failing that, I print the help text and return true so the script keeps running. Doing it in one place is simpler than guarding each case in the switch.

The help string would then appear twice, so I lift it into a constant that both the check and the default case use. Two edge cases need a look. A one-word unknown command now gets the help text from the new check, not from the default case, but the output is the same. A bare "show" now prints help too, so I need to check whether "show" with no name did anything useful before. Tests should cover bare "click", "wait" and "key", and "mouse NAME" with no event: each prints the command list and returns true. "quit" should still quit, and an unknown name should still give the not-found message.